In the BIOS/NVRAM manager window, the code that builds the NVRAM inventory list items has local names and a comment that no longer match what they show. A Run called `region` shows the mode, `fileName` shows the version, and `versionKey` shows the size. The comment still talks about "region, version and key". This misleads anyone who edits the item layout. Names and comments should describe what each element displays, and the look and behaviour must stay the same.

The NVRAM inventory item puts a details TextBlock together from Runs. The first Run binds to `NvramInventoryEntry.ModeLabel` but is called `region`. The second binds to `File.Version` but is called `fileName`. The third binds to `NvramInventoryEntry.SizeLabel` but is called `versionKey`. The comment above them says "region, version and key" share a wrapped line. The names probably date from an earlier layout of the item. Either way, they are wrong now. I'll rename the Runs to `mode`, `version` and `size` and change the comment to "mode, version and size". Bindings, separator Runs, spacing strings and inline order all stay as they are, so the rendered output does not change.

The partial class that builds the BIOS profile item has the same drift. `hashText` binds to `BiosProfile.FileName`, and `sourceRun` binds to `RegionLabel`. Its comments mention "hashes" and "source and kind". I'm renaming those in the same pass so both builders read consistently. I won't touch the MD5 column comment, since that column still shows the hash. Because these are local names only, nothing outside the methods refers to them. A test adds little beyond confirming that the item text is unchanged, for example that the details line still reads as mode, version and size joined by the dot separators.